When a file mask is given for a grep search, the set of searched files should match the patterns exactly. Today a pattern such as *.cs may also pick up names like a.csproj or x.cs.bak. Masks that list several patterns separated by ";" or "|" should also work. Unwanted files make results noisy and slow.

I think the mask is probably handed to the file-system enumeration as a search pattern. On Windows that pattern matching is loose: a three-character extension like *.txt can also match longer extensions that start with txt. I still need to confirm that in the enumeration code, and also check how ";" and "|" are split. The fix I want is to match each whole file name against each pattern myself, with anchored, case-insensitive wildcard matching. Fixing the pattern strings would not work, because the looseness comes from the OS.

Edge cases are names with extra trailing extensions, such as x.cs.bak and b.txt.md5, and a mask that mixes both separators. The test helper Grep needs an optional mask argument so the existing three-argument callers keep working. The test should pin down that only a.cs, b.txt and c.md are kept, in that order. I still need to check that Files is ordered by name.